In this main window, the unit code (ma_dvi) menu item opens the HT_ma_dvi screen for any logged-in user without checking their rights. It should ask the database whether the user may open it, open the screen only when allowed, and otherwise show the database's refusal message. The other main windows need the same behaviour.

Right now ma_dvi_Click_1 fetches an existing HT_ma_dvi through form2.Ff_MO or creates a new one, then parents it to this MDI window and shows and activates it. Nothing asks whether the current user is allowed to. The other main windows have the same handler, and they need the same guard so the rule holds whichever window the user starts from. I'll call P_KTRA_QU with "HT", "HHT", "X", the same arguments the fMain test row already expects. I treat an empty string in the first cell of the first row as permission and show any other text in a MessageBox as the reason. That keeps the message in the database instead of hard-coding it here.

The check assumes the result always has at least one row, which I probably should confirm in P_KTRA_QU. A test row for fMain_545 should pin down two things. The query goes out with @p0=N'HT', @p1=N'HHT', @p2=N'X'. When that query is refused, the message is shown and no form opens.